The JSON comparison in the NewCloud code fails when a property holds an array: it throws an "Unsupported type" exception instead of reporting whether the value changed. Arrays should be compared like scalar values, with a difference reported only when their contents actually differ.

This routine walks the properties of one JObject and looks each one up in the other by key. Integers, booleans, floats, dates and strings are handled. Any other token type, including an array, falls into the final else branch. That branch builds its message from `pposition.Type`, but `pposition` can be null when the key is missing from the other object. In that case the code would probably throw a NullReferenceException instead of the intended message. I'll build the message from `token.Type`, the value whose type actually prompted the rejection.

To support arrays, I'll add `JTokenType.Array` to the accepted types so arrays follow the same path as scalars. The existing `pposition.Equals(token)` check is fine for JValue, but for a JArray it is reference equality and would flag every array as changed. I'll switch to `JToken.DeepEquals`, which also gives the same result for scalars. Tests should check three things: two equal arrays report no difference, arrays that differ in an element or in order do report one, and a nested object still reaches the else branch and its message names that type.